Date fields set by name through SetProperty (StartDate, ReplacedDate, LastModifiedDate and their counterparts on other business objects) are converted to UTC on the way in. The stored value can then differ from what assigning the typed property directly would store. SetProperty should hand the converted value to the property unchanged, so both paths agree across all entities.

Today each date case in SetProperty runs the incoming value through Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning the typed property. A null value writes DBNull under the write lock. That conversion is risky. A value parsed from a string or built without a Kind comes back Unspecified, and ToUniversalTime treats Unspecified as local time, so it shifts the value by the machine's offset. A comment in one of the sibling objects says the setter converts to UTC again. If that holds, the extra call here is redundant at best, and for Unspecified inputs it applies the shift before the setter sees the value. I still need to check what each property setter actually does.

I'll keep the Convert.ChangeType cast and drop only the ToUniversalTime call, leaving the DBNull branch alone. The same pattern repeats in many entity classes, so every SetProperty date case has to change together, and the stale comment about double conversion goes with it. A test should check that setting a Local, Utc or Unspecified DateTime, or a date string, through SetProperty stores the same value as assigning the property directly. It should also check that null still produces DBNull.